Several partial-class files for the main window carry using directives for namespaces they no longer reference, such as dialogs, help, device helpers and the report wizard. This clutters the headers and risks ambiguous names. The headers should list only what each file uses, and the build should still succeed.

This file's header still imports LORRIRIA.Configuration_Dialogs, LORRIRIA.DeviceHelpers, LORRIRIA.Dialogs, LORRIRIA.Dialogs.MiWi, LORRIRIA.Reports.Wizard and LORRIRIA.Help. The main-window logic is probably now split across several partial files, including a fresh MainWindow partial with its own header. That likely left these directives stale here. My plan is to drop them and keep the namespaces the file still touches, such as Cloud, Helper_Classes, PrivateLabel, Properties, Reports, Reports.Grid and Security.

The risk is that some type in this file still resolves only through one of the dropped namespaces, which would give a compile error. I need to check every identifier before removing each directive, rather than trusting the IDE's greyed-out hints alone.

The sibling files show a second risk. Trimming imports can change how a bare name like Resources or Dataset resolves. Those files handle it with full qualification or aliases. Here I need to check that nothing becomes ambiguous or resolves to a different type.

The test is simply that the solution builds cleanly and the main window behaves as before.